Two problems in the add-vehicle and inventory search flows. If I choose a year, then a make, and then change the "from" year, the model picker keeps the list for the old year range instead of reloading for the new one. Also, after I open a search result and come back, tapping the same result again does nothing. The model list should follow the current year range, and a result should open every time it is tapped.

The job test today picks the "from" year first and only checks that the "to" picker fills with 18 items. It never covers changing the year after a make is chosen. The model list is probably loaded only when the make changes, so a later year change leaves a stale list, or a selected model that no longer fits the range. Refreshing on make alone is not enough. The model picker has to clear and reload whenever the year range changes while a make is set. The test should pin this down: with 2016 and Honda the model picker is empty with 3 items, and switching the "from" year to 2010 both fills the "to" picker and leaves the model picker empty with 4 items.

For the search results, the list view probably keeps its selected row after navigation, so a second tap on that row raises no selection event. I'd rather clear the selection once the tap is handled than work around it in each page. The same pattern seems to hit the garage list and the About links, so those pages need a look too. The test opens result 0, goes back, selects it again and expects VehicleDetailPage. Whether the fixes live in the view models or in code-behind still needs checking.